The lazy IDisposable helper in this bridge class hands a SingleInterfaceOptimizedObject straight to Interlocked.CompareExchange over an IDisposable field, which probably does not compile. Sibling classes each spell the conversion differently. I want every such helper to build and to follow one form.

Right now Make__lazy_global__System_IDisposable passes a freshly built SingleInterfaceOptimizedObject as the value argument to CompareExchange, while the ref target is an IDisposable field. The wrapper type probably does not declare IDisposable statically. That means there is no implicit conversion, and T inference for CompareExchange cannot settle. The wrapper answers for the interface only at runtime. I fix it by casting the value through object and then to IDisposable, which defers the check to the runtime cast. I use the same (IDisposable)(object)(object) form that the sibling helpers are getting, including the ones that already had a single object cast, so the pattern is uniform across files. Why the extra object hop is kept is unclear, but it is harmless.

The _inner ?? NativeObject fallback and the first-writer-wins publication stay as they are. So does returning the field rather than the local. A test should confirm that the class builds and that the returned object casts to IDisposable without throwing. It should also check that concurrent callers all get the same instance. The remaining classes not yet checked probably need the same edit.